After a general (wuJiang) breakup or level-up, or an equipment auto level-up (single or all), the client's local state does not change. The server's reply carries the updated general, the consumed materials and the new player info, but screens that read from the client caches keep showing the old level, stats, item counts and currency until something else refreshes them. The caches should reflect the server's reply by the time the caller's completion callback runs.

Right now the response handlers for breakup and level-up switch on the status code and, for the accepted codes, only call onFinished with resp.status. The two equipment auto level-up requests ("AutoLevelupEquip" and "AutoLevelupAllEquip") likewise just forward resp1.resp. Nothing writes the returned data into wuJCache or playerInfo, so any UI that reads from them after the callback sees stale values. That is the cause: the data arrives and is dropped.

The fix is to apply the reply to the caches inside each handler before onFinished fires, so the callback, and whatever it redraws, sees fresh data. For breakup that means the general's detail plus both material stacks (resp.mat1, resp.mat2) through UpdateWuJiangDetail and UpdatePackageItem. For level-up and the two equipment paths, the general's detail plus playerInfo.CopyFrom, since silver is spent. I prefer doing this centrally over asking every caller to patch caches in its callback, which would be duplicated and easy to forget.

Edge cases matter because of the fall-through cases. WUJIANG_BREAKUP_FRAG_NOT_ENOUGH shares the SUC branch, and level-up shares it with SILVER_NOT_ENOUGH and MAX_LEVEL, so the updates run for those statuses too. The auto level-up delegates have no status switch at all. I still need to check whether the server fills wuJiang, mat1/mat2 and playerInfo on those non-success replies, and whether UpdateWuJiangDetail, UpdatePackageItem and CopyFrom tolerate null. A test should check that after each call the cached general, item counts and player info match the response before onFinished is invoked, including for a not-enough reply.